Several async completion handlers in the SDLib each repeat the same steps to recover the caller's user state from the wrapped service state. This copy-paste is easy to get subtly wrong as more handlers are added. Every handler should hand back the caller's original state the same way, with no change in what callers receive.

Today the GetAgents and GetBranches completion handlers each cast e.UserState to AsyncUserState and, if the cast works, copy its Object into vArgs.UserState. GetAgents also reads Data as an int? branch key inside the same null-checked block. The same unwrapping appears in the item-types handler elsewhere, alongside other repeated patterns being folded into shared helpers such as SaveOfflineCache and PostOrCall. I want one shared helper, CallerState(e), that returns the caller's object, and each handler assigns vArgs.UserState from it.

In GetAgents I still need the branch key, so I keep the local vState cast and read Data with a conditional expression. When vState is null, vBranchKey stays null as before. The helper presumably returns null for a non-AsyncUserState, which matches the old behaviour, but I should confirm that. Tests should check that the caller's state round-trips into the completed args for both operations, that GetAgents still receives the branch key, and that a missing wrapper gives a null UserState.